The interop classes for the TestStand UI sequence file view manager and sequence view control expose only methods and events. They have none of the properties the COM objects actually have: selected file, sequence and step group, entry points, selections, undo stack, colours, fonts, column and layout settings. The Windows Forms wrapper needs to read and set these, so it cannot be written against the classes as they stand. The interop classes should expose these properties with the same COM binding as the existing members, so callers can use them directly and through the interfaces.

Right now the sequence file view manager class has externs for its methods, such as ConnectInsertionPalette, and its event add/remove accessors. The sequence view class is the same, with methods through EndUpdate and then its events. Every method is a public virtual extern with InternalCall and a DispId, so the runtime dispatches it to the COM object. Neither class has any property, so something like SequenceFile, StepGroup or TextColor cannot be reached in a typed way. The wrapper uses these, and the interface files are getting them too. The classes probably implement those interfaces, so once the interfaces have the properties, the classes have to declare matching members or the build breaks.

I will keep the pattern the file already uses rather than reaching through IDispatch by name or adding managed forwarding code. Each property becomes a public virtual extern. DispId goes on the property and on each accessor, with InternalCall on each accessor. The DispIds must match the interface declarations exactly. On the view manager these are 50 to 63: Connections, ExecutionEntryPoints, SequenceFile, Sequence, StepGroup, ConfigurationEntryPoints, SelectedSteps, ReplaceSequenceFileOnClose, ApplicationMgr, UserData, StepGroupMode, UndoStack, SelectedSequences and SelectedPropertyObjects. On the sequence view they are a scattered set from 9 to 49 plus the standard negative ones: hWnd -515, TextColor -513, BackColor -501, TextFont -512. I will not fill in the numbers that are skipped, because I have no property to put there.

Marshalling needs care, one type at a time. Object-valued properties return with MarshalAs Interface, and the setters get In plus the same MarshalAs. ApplicationMgr comes back as IDispatch typed as object, and UserData is a VARIANT, so it uses UnmanagedType.Struct on both get and set. The colours are OLE_COLOR in a uint, carrying ComAliasName("stdole.OLE_COLOR") on the property, the return and the parameter. That keeps them in line with the interface and avoids a signed int. The three fonts are stdole.IFontDisp with both MarshalAs Interface and ComAliasName. Enums like StepGroups, StepGroupModes and FontSources, and plain bool and int properties, need only In on the setter, while the BStr string properties also carry MarshalAs BStr.

Read-only and read-write must match the interface member by member. hWnd, Columns, Borders, CanEditLabel, Connections, the two entry-point collections, the selection collections, UndoStack and ApplicationMgr get a getter only. Everything else gets both accessors. A property named Borders of type Borders is legal C#, but it is worth a glance so the type still resolves to the enclosing namespace's type. The same goes for Cursor and SequenceFile, whose short names could clash with other types. Using the API. and Support. prefixes keeps the types clear.

The new declarations use short attribute names such as DispId, MethodImpl and MarshalAs, while the existing members in this file spell them out in full. The interface files gain using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices. I still need to check that this file has them too, or add them. The execution view manager class is getting the same treatment in parallel, and any other class implementing these interfaces will need the same members.

A test should first make sure the wrapper and interop assemblies build. Then, by reflection, it should check that every property on each class carries the same DispId as on its interface, on the property and on each accessor, and that the getter/setter layout matches. A smoke test that hosts the control and round-trips TextColor, ShowComments and StepGroup, and reads SequenceFile back after setting it, would show that dispatch reaches the COM object.